The view model for choosing a building, lot or GPS position carries XML summary comments that only retell what its names and code already say. These comments clutter the file and can drift out of date. Across the project, such restating comments should go, keeping only notes that tell something the code cannot.

SelectLocationViewModel has three summaries. One on the class lists what the page shows. One on KindOf says what the page offers for each type a caller names. One on Initialize says it shows what the caches hold and reloads data that is old. Each one repeats what a reader gets from the class name, the switch in KindOf, and the ShowsBuildings and ShowsLots checks that Initialize uses. None of them records a rule or a trap. I am removing all three outright rather than turning any into a plain comment. I keep a plain comment only where it holds a fact the code hides, such as an alias or a special zero value, and nothing here is like that.

Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. I still need to check whether any project setting requires XML docs on public members. If one does, removing these summaries could raise warnings, so the build should stay clean afterwards.